The attachment upload cap of 20 files and the 1500 ms toast duration are written as bare numbers all over the view models. In this screen alone the 20 appears in several places: the add-tap guard, the trimming of picked files, the placeholder tile logic and the text of the limit alert. Other screens repeat the same numbers, along with the 1,000,000 total ceiling and raw work-ticket item type codes. We want each of these values defined once and used everywhere. Changing the upload limit or the toast timing should then be a single edit, and the screens should not be able to drift apart.

Right now this view model hard-codes 20 as the attachment ceiling in seven places. The add handler returns early and shows the limit alert when `Files?.Count >= 20`. The selection filter trims picked files when `Files?.Count + selectedFiles?.Count > 20`, computing `allowedFiles` as 20 minus the current count. Both alerts format `AppResources.UploadLimitAlert` with a literal 20. Two spots add the placeholder "add" tile only when `Attachments.Count < 20`. On top of that, the save-success toast passes 1500 directly. Nothing ties these numbers together, so changing one and missing another would let the alert text disagree with the real cap, or leave the placeholder tile visible when it shouldn't be.

I'll route all of these through the shared `ConstantVariables` class, which the project already has, rather than add a private constant in this file. The same 20 and the same 1500 appear in other view models. One file-local constant would only fix one screen, and the goal is a single source. I'll use `MaxUploadLimit` for the cap and `ToastDuration` for the toast timing. Wherever the other screens use the 1,000,000 totals ceiling, they get `TotalMax`. The work-ticket item type comparisons get named members of `WorkTicketItemType`, which probably has to be an enum or a set of int constants so that it still compares against `ItemType`. I still need to check how `ItemType` is declared before choosing between those.

The behaviour must not move. The comparisons keep their exact operators. It stays `>=` on tap, `>` when trimming and `<` for the placeholder. The trimming still guards on `allowedFiles >= 0` and `allowedFiles < selectedFiles?.Count`. A null `Files` still makes the lifted sum null, so the comparison is false and nothing is trimmed. The alert's format argument becomes the constant itself, so the message always shows whatever the real limit is. `MaxUploadLimit` and `ToastDuration` need to be `int` so that `Take`, the subtraction and `ShowToast` keep the types they accept now. `TotalMax` needs to compare cleanly against the decimal totals, one of which is currently written as `new decimal(1000000)`.

Across the project, every other literal 20, 1500 and 1000000 tied to these meanings needs the same treatment. That covers the other attachment picker's `remainingFileCount` logic and the toasts for sync failures, deletes, description updates and saves. I'll search for any remaining instances so nothing is left behind.

Tests should check the values themselves: the cap is 20 and the toast duration is 1500. They should also cover the boundaries. Adding at 19 files proceeds, and at 20 it alerts. Picking 5 files while holding 17 keeps 3 and shows the alert. The placeholder tile is present below 20 attachments and absent at 20. A null `Files` leaves the selection untouched.